The `DisplayColumns` attributes on `PeriodDto` (on the class and on its `Inputs` collection) list their column names as loose arguments. They should pass them as an explicit string array, as the attribute's constructor probably expects. The columns and their order must stay exactly the same.

Both `DisplayColumns` usages in `PeriodDto` pass their `nameof(...)` entries as separate positional arguments. The class-level one lists Description, StartDate, EndDate, CalculationStateId, CalculationStateDisplay and CompanyYearId. The one on `Inputs` lists ActivityUnit and ActivityAmount from `PeriodInputDto`. That form only works if the constructor is a params array or has a matching number of string parameters. I still need to check how `DisplayColumns` is declared and how it is used across the project. If the constructor takes a plain `string[]`, or if whatever reads the attribute data expects a single array argument, the loose form is the odd one out. Wrapping each list in `new string[] { ... }` compiles either way, so I'm choosing it over changing the attribute itself.

The names and their order must not change, and nothing else in the file needs touching. A test should read `DisplayColumnsAttribute` through reflection from `PeriodDto` and from its `Inputs` property. It should assert that the exact same column names come back in the same order as before.